The pin-site-aware pin map service reads the chosen pin map path from the preferences class, but the preferences expose no name it can use for the path the view uses, and nothing tells whether the view is enabled. Callers need both, so they can check whether the pin map file is valid or exists.

Today PinSiteAwarePreferences offers DefaultPinMapFilePath, which reads the DefaultPinMapFullFilePathKey preference and falls back to an empty string. The pin map service code now refers to PinSiteAwarePreferences.FilePath in FileIsValid and in a new FileExists override. So the preferences class needs a FilePath property. For now I make it return DefaultPinMapFilePath, which keeps the meaning of "which file the view uses" in one place if that ever changes. I also add IsPinSiteAwareViewEnabled, which is true when FilePath is neither null nor empty. That way callers don't each repeat the string check.

The edge case is the unset preference. GetPreference returns string.Empty, so the view reads as disabled. Other callers that check the default path directly should probably be moved to these properties, but that still needs a look. A test should pin down that FilePath matches the stored preference, and that IsPinSiteAwareViewEnabled is false for an empty value and true once a path is set.